The view tests for the Facebook connect bonus and the red/black/suit gamble reach into the game while they wait. Each frame they find the named dialogs, clear their pause flag and unpause game time. The tests therefore pass on behaviour the game never has. They also hide whether these dialogs really leave time running as their prefabs do. The tests should wait on the game exactly as it runs, with nothing overridden. The bonus chip dialog should also be confirmed only once a player could actually tap it, after it has shown.

Today two static helpers sit at the bottom of the test class. TimeRunningUntil wraps program.Until. On every frame it calls Object.FindObjectsOfType for Dialog and, for any dialog whose type name starts with one of the given names, sets shouldPauseGame to false. If it found one, it also calls TimeManager.PauseGameTime(false). Its doc comment gives the reason: these dialogs wait on scaled time, and their placeholders keep Dialog's default shouldPauseGame of true. GambleUntil is the same helper fixed to "RedBlackSuit_". The Facebook test uses TimeRunningUntil to wait for the 10000 credit award after the bonus chip dialog. The gamble test uses GambleUntil for every wait: the level-up dialog closing, the gamble dialog opening, the FTUE, the payout roll-up, each choice's answer, and the final close.

The trouble is that the helpers rewrite game state from inside the test. A wait that forces time to run can only show that the game would work if time ran. It cannot show that the real dialogs leave time running, and that is the behaviour a player depends on. The rewrite also runs every frame, so it could cover pauses that other code asks for. I want these waits to be plain program.Until calls, so the frames run as the game runs them. Whether the dialogs in the test setup really keep scaled time going is probably settled outside this file, and it still needs a look. If they don't, the waits will time out and say so, which is the honest outcome.

I could keep the helpers and narrow them, for example by unpausing only once. But any such change still writes to shouldPauseGame and to TimeManager, so it has the same flaw. Deleting both helpers is cleaner. With them gone, nothing in the file calls either one. The fixed pause of 60 frames after each answer becomes program.Until(() => false, 60). I keep the frame limits the calls already pass: 1800 for a choice's answer, 900 for the final close and for the award.

The Facebook flow has one more gap. Today the test taps OK on FacebookBonusChipDialog as soon as it becomes program.Dialog. A player's tap can only come after the dialog's first frame, and by then it has made its chip effect. So the wait should also require Program.Get(program.Dialog, "m_effect") to be non-null before program.Ok runs. This matters more once time is no longer forced to run. If the effect is what carries the award, tapping before it exists could lose the award or race with it. I'll add a short comment saying the dialog is taken as the player sees it.

Some edge cases. The wait for the answer to a choice passes in either of two ways: the gamble dialog has gone (a loss), or the state is back at WAITING_FOR_CHOICE and wagersWon has changed. That logic stays as it is. The FTUE branch still waits for isAnimating to be false before OnOk. If a RedBlackSuit dialog really does pause the game, the payout roll-up wait is probably the first to stall, because it depends on scaled time.

What the tests should pin down stays the same. After the bonus chip dialog is confirmed, the credits balance moves by exactly 10000 and Facebook_LoginClick is logged. Each gamble round's balance matches ServerCredits. Red wins before the final Spade loss. Now all of this is reached without any intervention in pausing, so a pass means the real flow works.